Some start-up paths in the title screen reach the feature-config step but get nothing from it. There, the feature config is never fetched from the patch location. The debug console keeps whatever state it had, its title line never shows the version, server and patch details, and the exception popup is never switched on, even when the served config says otherwise. The guest/review login flow is probably one of these paths. Every path that loads the feature config should apply it the same way the normal login path does, so that builds behave consistently however the player logs in.

Today `Title` has two routines with the same purpose. `LoadFeatureConfig(long uid)` does the real work. It starts `FeatureConfig.InitFromHttp` on `Global.patchDownloadUrl + "/FeatureConfig.xml"` and waits for it. If `ExceptionMsgDlg/@enabled` is set, it subscribes `Title.HandleException` to `Application.logMessageReceived`. It sets the `ConsoleController`'s `enabled` from `Development/Console/@enabled` and writes the version, login server URL, patch version and patch URL into the console title. After that it goes on to the patching part. `load_feature_config_coroutine` is only `yield break`. Any caller of that routine, probably the step sequence some login flows use, therefore finishes the step without touching the config, the console or the exception hook.

I want one implementation, not two. I will move the body into `load_feature_config_coroutine` and have `LoadFeatureConfig` yield on `StartCoroutine(load_feature_config_coroutine())` before its download logic. Copying the body into the stub would also work, but the copies would drift. Going the other way, with the stub calling `LoadFeatureConfig`, is wrong: that routine takes a uid and also handles patch downloading, which the stub's callers should not trigger. The `uid` parameter stays on `LoadFeatureConfig` for its remaining work.

There are edge cases. The fetch still depends on `Global.patchDownloadUrl` already being set by a login response, so any caller must run after login. If no `ConsoleController` exists, or it has no `ui`, the routine skips those parts as before. The exception handler is added every time the routine runs with `ExceptionMsgDlg/@enabled` set, and nothing removes it. Putting the logic in a shared routine does not create that repeat subscription, but it can make more paths run it. It is worth checking whether a login path now calls the routine more than once. I still need to look over the callers of both routines to confirm none of them now does duplicate work.

Tests should pin down two things. After a login that goes through the shared step, a served config that disables the console leaves `console.enabled` false. The console title also contains "PATCH URL: " followed by the current `Global.patchDownloadUrl`. `FeatureConfig` caches bool lookups for the life of the process, so the test teardown has to clear that cache. Otherwise one test's values carry over into the next.